When this SECS reply has no errors, its error part holds only the acknowledge code. The other replies in the same file add an empty list after the code. Hosts that parse replies expecting that shape mishandle this one. Make the no-error case match the other replies.

Right now the method builds errLi by adding the acknowledge item, then one ListItem per ErrorItem with a U8 code and an A text. With no errors, errLi ends up holding just the ack item. The comment already says this reply skips the empty-list padding that the other replies use. So this message's structure differs from its siblings, and a host decoding the reply as ack plus list probably fails or misreads it.

I'll follow the convention the comment points to. After the error loop, if errLi.Items.Count is still 1, meaning only the ack is present, I append an empty ListItem. Checking the count instead of errors directly keeps the rule tied to the actual list contents. With one or more errors, nothing changes. I'll update the comment to match. A test should cover both cases: with no errors, errLi holds the ack followed by an empty list, and with errors it holds the ack followed by one sub-list per error and no extra empty list.